Many of our model classes build their stored-procedure calls by pasting the current session ID straight into the SQL text. That only works while the session ID is a bare number. When it holds letters, dashes or other characters, the generated `exec` statement is no longer valid SQL and the search, paging and navigation calls fail. The session ID should be passed as a proper string literal in every generated call. When no session ID exists, it should still go to the procedure as NULL. Paging, first/last/previous/next and search should keep working whatever form the session ID takes.

The methods in this model build the call to SysDataSP by string concatenation. This covers paging with PageIndex and PageSize, the RowFirst, RowLast, RowPrevious and RowNext navigation calls, and the long search call with EntryID ranges. Each one appends `@UserEntryID=` and `@SessionID=` followed directly by whatever Utils.GetSessionValue returns, with nothing around it. Other parameters such as `@Search` already go through Utils.valNull. The session ID is one of the values that go in raw.

That is the cause. An unquoted value is read by SQL Server as a number or an identifier. It works for a purely numeric session ID but breaks as soon as the value contains anything else. Because the value is appended without quotes, an empty or missing session value probably leaves the statement with nothing after the equals sign. The fix is to wrap the session value so it is emitted as a quoted literal, and to keep NULL unquoted when there is no value. The procedure should then get either a string or a real NULL, never the text 'NULL'. Utils.SingleQuotesExceptNull does exactly that, so every `@SessionID=` site will pass its value through it.

I could switch these methods to parameterized commands, which would be cleaner. But every model here returns a plain SQL string, and the callers execute that string. Changing that contract means touching the execution layer and every model at once. Wrapping only the session value keeps the returned strings the same shape and limits the change to one expression per call site. I am leaving `@UserEntryID` unquoted because it is presumably numeric and is not part of this problem.

The same raw concatenation appears across many model files in several forms. Some use named `@SessionID=` calls, one uses `@p2=`, some pass arguments by position, and one uses an interpolated string. Some files refer to the helper through ErpWeb.Services.MyCode.Utils or MyCode.Utils, and those need the same qualifier on the wrapper. Every site has to change together, otherwise some screens will still break. A project-wide search for `Sessions.SessionID` being concatenated into SQL is the way to catch them all. I still need to check whether the helper doubles any single quote inside the value. If it does not, a session ID containing an apostrophe would still produce a broken statement. I also need to check how the procedures declare the session parameter, since a numeric declaration would now receive a quoted string and rely on implicit conversion.

A test should build each of these strings with a non-numeric session ID in the session and assert that the text contains `@SessionID='…'` with the value quoted. A second case should have no session value and assert that the output contains `@SessionID=NULL` with no quotes. The rest of each statement should stay the same: the paging numbers formatted with the invariant culture and the navigation IDs unchanged.